When form code raises an exception while the UI tests are driving it, Mono's default exception dialog appears and the run stalls. The tests should catch those exceptions without hanging, report them as failures, and name the exception in the message.

The Ui helper catches an exception from the test's own action, stored in err, and asserts on it after the modal form closes. Exceptions thrown inside the form's event handlers while the message loop runs never reach that catch. They go to WinForms' unhandled-exception path, and under Mono that shows a dialog that blocks the test. The new data-screen tests call Application.DoEvents and click through many categories, so this is likely to happen. I'll subscribe to Application.ThreadException once, in a static constructor of Ui, and keep only the first exception in a static field. Attaching the handler probably stops the default dialog from appearing.

Because the field is static, it has to be reset to null at the start of each test. NewWorkDir is already called first by Member.Start, so the reset goes there. After the modal run, a second assertion fails if the field holds an exception, and its message includes that exception. A test should show that a throw inside a click handler fails with that message and does not hang.